In the camera setup zoom view, the camera frame is unreliable. Right after setup it has a different shape from the one it gets once the camera moves, and it sits at the scene origin instead of where the camera actually is. After the projectors are rebuilt, the frame disappears from the view altogether. The frame should always show the camera's real extent and position, with one consistent shape, so users can trust it when framing the scene.

Today Init computes the frame height as viewportCamera.Width times viewportAspect, while OnCameraChanged computes it as cameraWidth divided by aspectRatio. The two only agree if callers pass reciprocal values, and that is a trap. I will make Init divide as well, treating the aspect as width over height in both places. The alternative is to keep Init multiplying and invert the value at its call sites. I reject it because it leaves two conventions side by side. I still need to check every caller of Init and confirm it passes width over height; any caller that compensated for the old rule would now be wrong. Init also draws the borders at a fixed origin Point3D even though it receives cameraPosition. I will store that position in m_cameraPosition and draw the borders there, so the frame matches the camera from the start and later redraws begin from the right state.

When the projectors are rebuilt, ZoomViewport.Children.Clear() removes every child, including m_modelCameraBorders. The borders are then redrawn into m_groupCameraBorders, but that group is no longer attached to the viewport. Adding m_modelCameraBorders back after the projectors fixes this. I should confirm it cannot end up added twice. Tests should check three things: the frame height is width divided by aspect after both Init and OnCameraChanged, the borders are centred on the given camera position, and the borders stay among the viewport's children after the projectors are rebuilt.